When a device's local save and the server's save have both changed, the main menu scene built for tests has no merge dialog, so the conflict flow cannot be exercised. The main menu should offer both saves, each labeled with what it holds, load the chosen one, then come back.

The test scene setup registers per-scene prefab builders. For "MainMenu" it currently only runs MenuButtons, so IntegrationService.ShowMergeDialog has no usable dialog prefab to instantiate. I want a test where device A and device B diverge, and on A's next start the merge dialog appears with Button1 and Button2 and the server's choice can be clicked. I'll add a MergeDialogParts step alongside MenuButtons for MainMenu. It loads the "IntegrationService.MergeDialog" resource and gives it two buttons, each with a BoxCollider and a child UILabel, so the clickable names carry the save description. Then it assigns the dialog to MergeDialog on every IntegrationService on the root. I build on the loaded prefab rather than making a free-standing GameObject, because the game's code expects a prefab it instantiates.

One edge case: if MergeDialog already points at a parented scene instance, I destroy it before replacing it, so no stale dialog stays behind. The test should confirm that the dialog shows up, that Singleplayer is hidden while it is open, and that Button2's label begins with "HumanCampaign". After the click, the menu should return and the server's gold should be loaded.